The rate-prompt test requires that a game end with another view open (uiViewMode set to InAppView) does not count towards the prompt. We do not want to pin that rule. The test should keep checking the TV, frequency-0, remote-frequency and "No" behaviour.

Today OnlyCountedChancesOfTheRemoteFrequencyOpenThePrompt walks through several chances. It sets SysUtilsProxy.isTV and expects End() to be false. Then it switches App.uiViewMode to MageAppUIViewMode.InAppView, expects another false, and sets the mode back to None. After that it expects one false and then true. The view step holds the prompt to a rule that is not part of what we want to guarantee. The other test files are also dropping asserts on details that are not wanted as requirements, so I am treating this the same way.

I will delete only the view step and its reset, and drop "another view open" from the comment. The count logic does not change. The TV chance is still not counted. The next chance is counted without opening the prompt, and the one after it opens it. So the remote-frequency check still passes with the same arithmetic. The parts after the prompt opens, with the count starting again and the "No" answer, stay as they are. The TV and frequency-0 exclusions remain the cases that must not count.